The city and gameplay scripts follow inconsistent styles. Some single-statement loop and if bodies have no braces. Some conditions mix && and || without parentheses. Lookups use lambda-based Find calls, while nearby code uses plain loops. The rules for building placement and tile unlocking are hard to read at a glance and easy to break when someone edits them. Bring these files to one explicit, readable style: every body in braces, mixed conditions parenthesized, lookups written out, and doc comments in summary form. Game behaviour must stay exactly the same.

In TileMapManager, three spots need attention. The unlock routine reduces item counts in a foreach with no braces. The footprint check in the overlap test reads `n.locked || n.used && (...)`. SetNodeAndNeighborUsed finds the building data with `buildingDatas.Find(d => d.startNode == start)` and then picks OnSelected or OnCancelSelected through an unbraced if/else. All of this works. The overlap condition is correct only because && binds tighter than ||, and the next person who edits it could easily miss that.

I'll wrap `n.used && (...)` in parentheses so the grouping the code already relies on is written out. The meaning does not change: a node is blocked if it is locked, or if it is used by something other than `self`. I'll replace the lambda Find with a small private helper that loops over `cityData.buildingDatas` and returns the first entry whose `startNode` is the given node, or null. That matches Find's first-match, null-if-absent behaviour. The `used ? ... : null` ternary becomes an explicit if, so data stays null when clearing a footprint, as it does now. The comment above the method becomes an XML summary, and every single-line body gets braces. I'll keep this a pure restyle and won't touch any logic.

The same treatment applies in the other scripts so the style is uniform. BuildingPanel gets braces, a written-out affordability loop, and explicit `(!free && !CanPay(config))`. UnlockBuildingTip, DropInGameManager and GameplayController lose Array.Find and List.Find in favour of loops. A test should pin down four things. Unlocking still deducts every consume entry. Placement is still rejected on locked nodes and on nodes used by another building, and allowed on nodes used by `self`. A temporary building's tiles show as selected. Clearing a footprint nulls `targetBuilding` and cancels the selection.